Every screen shows its prompts, warnings and confirmations through a different helper: the SMS reminder settings page uses one, the report, printing, coupon, room-transfer and parameter pages each use another. As a result the dialogs behave and look inconsistently, and any change to how prompts appear has to be made in many places. All of these screens should show their messages through one shared entry point. The text, titles, validation order and confirmation results each user currently sees must stay exactly the same.

In this file the save handler for the reminder settings walks an else-if chain over the notice types: card issue, recharge, consumption, recharge-times, deduction-times, verification code, appointment, package-times, reverse checkout and withdrawal. For the first row whose checkbox is ticked and whose content box is empty, it calls WindowMessageHelper.MessageToBoxTishi with a row-specific message such as "发卡短信内容不能为空！" and returns. Unticked rows may stay empty. Later, when either the jxt SMS account or password setting is null, the handler shows "保存成功" through the same helper and builds a log line naming PublicVariables.CurrentUser.

The problem is not in this logic but in its spread. Across the project I count more than a dozen ways to pop a message: ClassHintDialog.showHintDlg, ZenrarenMessageBox.Show and Error, TzxMessageBox.Show and ShowWarning, UIHelper.ShowMessageBox, ErrorMsgHelper.SetMainMsg, MessageBoxEx, a string extension MessageBoxShow, MessageBoxWindow.ShowQuestion, MessageAlert, ZenrarenDialog, MsgBox.OK, UiMessageBoxManager.Instance.Info, TopMostMessageBox.Warning, MessageControl, MessageWindow.ShowMessage, Tipwin, WindowTools and MainWindow.NotifierWindow. I want every call site to go through MessageBoxHelper instead.

I keep each call's method name and arguments and change only the receiver, except for the string extension and the notifier call, so MessageToBoxTishi stays MessageToBoxTishi and showHintDlg stays showHintDlg. That makes each edit mechanical and reviewable, and the helper can route each method to whatever behaviour the screen had before. Folding everything into one Show(message, title) looks tidier, but some callers pass arguments in different orders. MessageAlert.Show receives "打印失败" first and the data message second, and ZenrarenDialog does something similar. Normalising those now would quietly swap titles and bodies. Making the old helpers forward to a shared one would leave all the old names in use, which defeats the purpose.

There are a few shapes I have to honour. ShowQuestion returns a bool that gates the rules-window save, so MessageBoxHelper must return the same answer. MessageWindow's call passes MessageType.FAIL, so that enum must still resolve where the helper is used. The string extension becomes a plain static MessageBoxShow taking the text as an argument. The notifier call becomes a one-argument ShowWarning, while the sales-flow page calls ShowWarning with a message and a title. Both overloads have to exist, and the one-argument form should still give a warning-style notice. Each touched file also needs a using directive that resolves MessageBoxHelper, which I still need to check per namespace.

In this file nothing else moves. The ten validations keep their order and their texts, each still returns on the first failure, and the success prompt and log line after the null-setting check are untouched. Because of the else-if chain the user still sees only the first offending row, not a list. That is existing behaviour I am not changing here. Whether the old helper classes can be deleted depends on remaining callers in files I have not touched yet, so I leave that open.

A test should pin down the validation. A ticked row with empty content shows its own message and stops the save. An unticked empty row does not block it. With two failing rows, only the earlier one in the chain is reported. For the helper, ShowQuestion should pass the user's choice through, and each method should pass its message and title through without swapping them.